The UI test helpers that simulate a mouse click and typed text each look up Control's non-public WndProc by reflection and build the window message themselves. The lookup and invocation are duplicated, and in the keyboard helper the check for a null focused control is repeated for every character. I want the two helpers to share one way of handing a message to a control, so future simulated inputs can reuse it. Clicks and keystrokes should behave exactly as they do today.

Right now Click resolves WndProc through reflection with Instance and NonPublic binding flags. It then loops over 0x0201 and 0x0202 and picks the wParam with a ternary: 1 for the button-down message, 0 for the button-up. The lParam packs y into the high word and x into the low word. Keyboard finds the focused control through the XplatUI GetFocus method. It resolves WndProc the same way and, inside the per-character loop, tests focused for null before sending 0x0102 with the character as wParam. Both helpers finish with Application.DoEvents.

I'll add one small static helper, Deliver. It takes a control, a message id, a wParam and an lParam, does the reflection lookup, and invokes WndProc with a Message created on the control's handle. Click then makes two explicit calls: down with wParam 1, then up with IntPtr.Zero, both with the same packed coordinates. That is simpler to read than the loop with a ternary. Keyboard checks focused once, outside the loop, and calls Deliver for each character. I could cache the MethodInfo in a static field, but the old helpers looked it up on every call anyway, and these are test helpers, so I'm leaving the lookup as it is.

The behaviour must not change. The message order stays down then up, the wParam values stay 1 and 0, and the lParam encoding stays the same. When nothing has focus, Keyboard still sends nothing and still calls DoEvents. With an empty string it sends no characters. The existing tests that use Click and Keyboard should pass unchanged, and that is the check I'm relying on. Nothing else needs to change.